A connection never reports its real GTIS level. The explicit ISystemConnector.GTISLevel property and GetConnectionGTISLevel both return the enum's default value, so callers cannot tell which protocol level the connected ECU speaks. In addition, removing a connection raises OnNewConnectionEstablished, which makes listeners think a connection just arrived. The level should come from the connected system, and removal should be reported as a termination.

Right now the GTISLevel property is an explicit ISystemConnector implementation that returns default(GTISLevel). GetConnectionGTISLevel(connectionId) does the same. Remove(connectionId) fires OnNewConnectionEstablished with this connection. Connections.Remove calls it just before dropping the connection, so subscribers get a "new connection" signal at exactly the wrong moment. I plan to make GTISLevel a public property that delegates to GetConnectionGTISLevel(_connectionId). I'm not adding a separate lookup. The level really belongs to the primary ECU of the connection's first system, so I take _systems[0], fetch its ECU via GetECU(PrimaryECUId), and return that ECU's GTISLevel.

Edge cases: before anything is connected, _systems may be null or empty. GetECU may also find no primary ECU. In all of these cases I return GTISLevel.Unknown rather than the default value. The connectionId parameter is effectively ignored because the instance already knows its own id; that is worth noting in the doc comment. For Remove, I call FireConnectionStatusChanged(ConnectionStatus.ConnectionTerminated), which needs the using for Torlalor.JALNOTEC.Kernel.ICLServices.Communication. Tests should check three things: Unknown with no systems, the primary ECU's level once a system is connected, and that Remove raises a terminated status change and not OnNewConnectionEstablished. Subscribers that relied on the old event during removal probably still need a look.